When an existing order is opened in this form and its company does not offer fast delivery, the fast-delivery checkbox still shows checked and the fast time and fast amount labels still show the order's stored values. The flag carried over from the order stays on as well. The form should behave the way it does when a company is chosen for the order: for a company without fast delivery, the box is unchecked, both labels are blank, and the order no longer carries the fast-delivery charge.

Right now this routine sets ctr_check_order_extra_flag_fast_delivery.Checked straight from m_obj_order.getOrderExtraFlag(EXTRA_INFO_FLAG_FAST_DELIVERY). It fills ctr_lbl_shop_cost_fast_time and ctr_lbl_shop_cost_fast_amount whenever the order's stored values are positive. It never checks whether m_obj_company allows fast delivery. The comment I'm adding says setDlgControlOrderCompanyData already blocks fast delivery for such companies, so this load path is out of step with it. I should confirm that matches. I'll work out a blocked condition: the company is real (0 < company_id) and its IS_USE_FAST_DELIVERY shop config flag is off. When blocked, the box is forced unchecked and both labels are blanked.

Forcing Checked to false isn't enough by itself. If the box is already clear, setting it false raises no CheckedChanged, so the handler that normally clears the order's fast-delivery flag never runs. The order would keep the flag it was loaded with. So when blocked, I call ChangeShopFastAmount directly, the same work an uncheck would trigger. I still need to confirm that this method reads the checkbox state and clears the flag and the amount accordingly. It may also run a second time if the box was checked and the change does fire, so it should be harmless to repeat. When no company is loaded (company_id is 0 or less), nothing is blocked and the current behaviour stays.

A test should load an order that has fast delivery set, for a company without fast delivery. It should check that the box is unchecked, both labels are empty, and the order's fast-delivery flag and fast amount are cleared. It should also cover the case where the box starts unchecked. An allowed company, or no company, should still show the stored values.